The QUAREBEX cash day summary export works but is hard to read and maintain. The public Export entry point uses cryptic local names, and the deposit, change-fund and paid-in/paid-out figures are sprinkled with decimal casts that now look redundant. A data-layer reader for food and paper cost also carries a misspelled name ("Cose" instead of "Cost"). Please tidy this so the code reads clearly and the names are spelled correctly. The XML export must stay exactly the same: every amount, deposit number and status code has to match what the client receives today.

Export builds a CashDaySummary for the entity and business day, calls GenerateExport, and passes the result to SerializationHelper.SerializeToXmlDocument. The locals are named dsc and obj, which say nothing about what they hold. I'll rename them to cashDaySummary and exportData. The call sequence stays the same, so there is no behaviour change.

The bigger noise is the casting. The deposit detail builders cast deposit.Deposit to decimal. The summary block casts the Custom2 and Custom1 sums for ChangeFundManualVaultDrops and ChangeFundSmartSafeDeposits. The paid-in/paid-out details cast TotalAmount before assigning it to Item. Meanwhile the neighbouring fields ManualCashAmount, ManualCheckAmount and AchAmount are summed with no cast at all. The explicit casts are probably left over from when these source properties had a different numeric type. If they already produce decimal, the casts just repeat what the compiler knows. I'll drop them so every amount in the file is written the same way. This only compiles if each property is decimal or converts implicitly to decimal, so I need to confirm the types on BankingDeposit, the change-deposited items and the paid-in/paid-out rows. If any of them is double or float, removing the cast breaks the build. If any is nullable, Sum returns a nullable result that no longer assigns cleanly, so that needs a look too.

The first-deposit adjustment deserves care. For the first deposit in the list, the amount is reduced by the combined Custom2 and Custom1 sums of changeDeposited. Every later deposit gets zero subtracted. Without the casts the expression is deposit.Deposit minus a conditional whose branches are a decimal sum and the literal 0. The int literal widens to decimal, so the arithmetic and the first-only rule stay intact. An empty changeDeposited sums to zero either way. An empty depositList adds no items, and MoniesToBeDeposited still falls back to banking ID 0 through the existing depositList.Any() check.

I considered going further, for example adding a single conversion helper or changing the target properties of the generated serialization types. That would reach into the serialization contract and risk changing the XML shape. Simply deleting redundant casts keeps the wire format untouched and stays within the stated goal of a readability cleanup.

Separately, the data-layer reader in QUAREBEXCashManagementExport is named qryRENVATECTransactionSalesItem_ListFoodPaperCoseByEntityDate_Reader. I'll correct it to ...FoodPaperCostByEntityDate_Reader. Since it's a public static method, every caller has to be updated in the same change, probably including the food and paper cost section of this export. I'll search the solution for the old name so nothing is left referencing it.

For tests, I want a fixture with several deposits and non-empty change-deposited rows. It should confirm that only the first DepositDetailInfo is reduced by the Custom1 plus Custom2 total, that the ChangeFund totals equal those sums, and that the paid-in/paid-out Item values equal TotalAmount, with the tip/petty-cash choice driven by PettyCashTypeID. Ideally the serialized XmlDocument for a fixed entity and business day compares byte-for-byte with the current output. Edge cases to cover are an empty deposit list and an empty change-deposited list.